The scene-building code is harder to read than it needs to be. Simple prefab properties such as the objective row are written as full getter blocks that only return one call. Small configuration lambdas are spread over many lines, and the same "solid object" setup is repeated by hand. I want the code tightened and made consistent without changing what any scene or prefab builds, so that it is easier to read and maintain.

Right now `ObjectiveRowPrefab` is a property with a `get` block that only returns `Engine.Prefab("ObjectiveRow", ...)`. The lambda in that call adds a RectTransform, the thumbnail, description and banana panels, and an `ObjectiveRow` with its banana icons and colours. The `Prefabs` class has the same verbose pattern, for example `ScoreText`, `Trail`, `Decal` and the one-line `Explosion`/`Smoke` getters. I am turning these into expression-bodied properties. The body is still evaluated on every access, so the behaviour stays the same. This is just a change of form. It does not cache anything, and the prefab lambda is not touched.

While I am doing this, I am moving `Solid` (layer, looks, body, box) from `Prefabs` into `Build` and making it public. The boss scene can then use it instead of repeating those four calls. The boss needs kinematic false and gravity 0. Trigger stays false. Those arguments must match what the old separate calls set. The laser chain depends on `Looks` and `Box` returning components, which needs a check. A test should load the objective list and the boss scene, then confirm that the row hierarchy, the component values and the boss's body and collider settings are unchanged.